A disabled accent or play button still shows the red accent background with white text, so it looks pressable when it isn't. Disabled buttons should look plain, like default buttons, and take the accent back once they are enabled again.

Right now the Kind setter sets colours only from the kind. Default gets Theme.Surface with Theme.Ink text and a 1-pixel border. Every other kind gets Theme.AccentText with white text and no border. Enabled is never considered. It is also only read when Kind is assigned, so switching a button on or off later leaves its colours as they were. WinForms dims the text of a disabled flat button, but the red back colour stays, and that is what makes it look clickable.

I'll move the colour choice into one helper that treats a button as plain when it is Default or not Enabled. The Kind setter will call it, and so will an override of OnEnabledChanged, so the look follows both properties whichever one changes first. Border colour and font stay in the setter, so a disabled Play button keeps its large font and only loses the accent. A test should set Kind to Accent, disable the button and expect Surface/Ink with border 1, then enable it again and expect the accent back. It should also check that setting Kind on a button that is already disabled stays plain.